If a message handler throws while the messenger is dispatching, or the listener thread is aborted mid-dispatch (as when Stop is called), registering a subscriber afterwards hangs forever. The messenger should recover after a failed dispatch so later registrations and messages keep working.

Today the dispatch method adds a per-dispatch marker, lockAbo, to _arrLockList before looping over arrAbosCopy and invoking matching handlers. Only after the loop does it remove that marker again. The count of markers is how registration knows dispatches are running, so it probably waits until the list drains. If a handler throws, or a thread abort lands inside the loop, the removal never runs. The stale marker then makes every later registration wait indefinitely.

The smallest fix is to wrap the loop in try and do the removal in finally. That covers ordinary exceptions and ThreadAbortException alike. The exception still propagates to the caller, which the caller should see. Catching and swallowing handler errors would hide failures. Nested sends each add and remove their own marker, so they stay balanced. The test registers a throwing handler for "Warning_Message" and asserts the parse throws. It then unregisters and checks that a following "MESSAGE: next" still arrives as "Message_Message: next".